The JPEG property editor shows and saves the wrong EXIF values. "Дата" reads and writes the file's modification timestamp, not the moment the shot was taken. The aperture field uses the APEX aperture value, not the f-number. Saving a photo with no date or GPS data stamps it with a "0001:01:01" date and zero coordinates it never had. Failed loads and saves can leave files locked, temp files pile up, and a failed reload lets the save carry on silently. Saving should change only what the user actually has.

Right now the loader fills pOriginDateTime from EXIF tag 306 and pAperture from tag 37378. Tag 306 is the generic DateTime, the one editors bump when they touch a file, so the "Дата" field often shows the last edit. The capture time lives in 36867, DateTimeOriginal. Tag 37378 is ApertureValue, an APEX number, so "f/" followed by that value is not the familiar f-stop. The real one is FNumber, tag 33437. I'm moving both reads to those tags, and the date write in SaveProperties to 36867 as well, so the date round-trips through a single tag. The ParseExact format and the Substring(0, 19) step stay as they are, because DateTimeOriginal uses the same 19-character layout.

The second problem is in the write pass. SaveProperties always calls SetPropertyItem for the date, latitude and longitude, even when nothing was ever loaded. A file with no date gets "0001:01:01 00:00:00", and a file with no GPS gets tags 2 and 4 holding zero degrees. Both are fabricated metadata. I'm guarding each write with the field's default: no date when pOriginDateTime equals DateTime.MinValue, and no latitude or longitude tag when that value is 0. I could have turned these fields into nullable types, but the fields, the property grid bindings and SetGPSPropertyValue all assume plain DateTime and float. Comparing against the sentinel keeps the change inside this file. I'm updating the doc comments on the fields and on OriginalDate to say the same thing.

Resource handling is the third problem. In the loader, inStream is declared inside the try. If anything throws after File.Open, the catch only shows a message and the stream stays open, which keeps the file locked for the later write. I'm hoisting the declaration out of the try and closing the stream in the catch when it is not null. The success path probably closes it elsewhere, and I should confirm that. In the save path, tempFS becomes a using block so it is closed even if encoder.Save throws. The temp file from GetTempFileName is then deleted after File.Copy, because nothing removes it today.

The reload step, Image.FromFile(pFileName), currently has an empty catch. If it fails, the second pass goes on with whatever imgProxy held before, or with nothing, and every SetPropertyItem quietly does nothing. I'm making it show the exception message and return, the same way the first-pass catch already reports errors, so the user learns the EXIF part of the save did not happen.

There is one small related change in the drop-down text editor. The TextBox created for each edit is never disposed. DropDownControl blocks until the drop-down closes, so I can wrap the return of txt.Text in a using on txt and read the value before disposal.

For tests, I want to check several cases. A JPEG whose 306 and 36867 differ should show the 36867 value. A file with FNumber set should show that f-stop. Saving a file that has neither a date nor GPS should leave tags 36867, 2 and 4 absent instead of writing the "0001" date or zero coordinates. A normal save should leave no extra file in the temp directory. A load that fails partway should not leave the file locked for a following save.